Several display settings appear to work but change nothing. Turning on grid display or title display in the View menu draws no grid points and no title. Picking an edge with the cursor fails unless the outline display is also switched on. In the results view, the maximum and minimum labels on the results panel are not updated. The automatic or true-scale deformation magnification is not recomputed when a different displacement is shown. The picture should always match the menu settings, edge picking should work on its own, and the results panel should report the values and scale of what is actually drawn.

The redraw routine builds the outer-edge flags by calling Outline() only when bOutline is set and there are elements. The drawing code is not the only user of those flags. The edge-cursor selection (bEdgeSelect) reads the same bInEdge data. With the outline display off, that data is never built or is stale, so edge picking quietly fails. I will call Outline() whenever iNE is non-zero and keep bOutline only as the switch that decides whether the outline is drawn. Building the flags costs little compared with drawing every element.

Grid display needs its own drawing step. The grid has to be exactly the lattice that the grid snap (bPositSelect) snaps to. That lattice has a point every dVScale/iGridDiv model units, or every dVScale when iGridDiv is below 1, starting from dGridShiftX and dGridShiftY. In view units, with dWScale = dVScale/dZoom, the pitch becomes dZoom/iGridDiv and the shift becomes the grid shift divided by dWScale. I get the visible index range from dMtoWX and dMtoWY at the picture box edges, remembering the flipped y axis (1.0 minus the coordinate). I offset by dVSXM and dVSYM as the element drawing does. When zoomed far out there can be a huge number of points, so I draw nothing if either side would span more than 400 steps. Each dot is a small gray square sized from 1/dWidth() so it stays a few pixels wide at any zoom. I draw the grid right after the outline pass and before the elements, so the model sits on top of it.

The title has to be placed in screen terms, not model terms. I save the graphics state, reset the transform, draw strTitle1 in a bold 12-point font and strTitle2 below it in 9-point, then restore the state. Drawing this way avoids disturbing the model transform for whatever draws next. The text colour is black or white depending on the brightness of the current background: cVBackColor in model view, cPBackColor when iPFlag is 2. This keeps the title readable on either scheme. I call it at the end of the redraw so it shows in both the model and the plot modes.

In DrawPlot the deformation scale is decided somewhere else, so switching the shown displacement keeps an old automatic scale. I will call frm4.DeformScale() at the start of each plot. The animation window (Form12) has to hold its own scale. It should do that by setting iAutoDeform to 2 rather than relying on DrawPlot leaving the scale alone. That form probably needs a look to confirm it does this.

After vplot.ValueNode() works out the range, I write dPmax and dPmin into label13 and label14 in E3 format. I only do this when dPmax >= dPmin, so a plot with no valid values does not show garbage.

Tests should open a small model and check the picture and the panel. With the grid on, the pixel at a grid point should be gray. With the title on, the title text should be drawn in the corner. An edge pick should succeed with the outline off. For the plate pulled uniformly, the max and min labels should both show about 1e6 for sigma x. Changing the displayed displacement should change the automatic deformation scale.